Equality on the JSON wrapper models, such as the one for WhatIfScenarioPrivateCloud, ignores letter case. Payloads that differ only in case, even inside string values, count as equal. Meanwhile GetHashCode is case-sensitive, so equal objects can hash differently. Equality should respect case across all these wrappers.

Right now Equals(WhatIfScenarioPrivateCloud) returns false for null. Otherwise it compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case are Equal but can carry different hash codes. That breaks the Equals/GetHashCode contract and misbehaves in dictionaries and sets. It also treats distinct values like "Host1" and "host1" as the same.

I could instead make the hash case-insensitive with a case-insensitive string comparer. But JSON values are case-significant, so switching the comparison to StringComparison.Ordinal is the correct fix. Whitespace and member order still matter, as before. The comments that describe ignoring case have to be reworded or dropped, and the same edit applies to every sibling wrapper. A test should assert that case-differing payloads are unequal, that identical text is equal with matching hashes, and that null gives false.